In the customer import view, the "save profile" and "load profile" buttons do nothing: both click handlers are empty. Users who map the columns of a spreadsheet to customer fields, including custom fields, have to redo that mapping every time they import the same file. Saving should store the current mapping under the file's name and confirm it. Loading should let the user pick a file, restore the stored mapping, open the mapping window for review, and then import the data. Missing mappings, a missing licence, no nexo connection and errors should each give a clear message.

Right now `WczytajProfil_Click` and `ZapiszProfil_Click` have empty bodies, so the buttons bound to them do nothing. The rest of the view model already does the real work. `MappingColumns` holds the current column mapping. `SciezkaDoPliku` holds the chosen file. `PropertyMappingKlient` is the mapping dialog, with static `Parametry` and a `PropertyMap` result. `PageSelectPropertyKlient_ViewModel.SlownikPW` holds the custom-field dictionary. Helpers exist for choosing a file, checking the sphere connection, and fetching or saving a profile.

For saving, I put the mapping, the dialog's `Parametry` and `SlownikPW` into a `ProfilClassKlient`. I serialize it with JsonConvert and store it through `Pomocne.ZapiszProfil`, keyed on a prefix plus the file name. If `MappingColumns` is null, there is nothing to save, so the user gets a message instead of an empty profile. Keying on the file name only, not the full path, lets the same workbook match a stored profile even after it moves.

Loading follows the same guards the other import actions probably use. It stops without an active licence and stops if the nexo sphere is not running. After the user picks a file, I fetch the profile by that file's name. If nothing comes back, the user gets a message naming the file. Otherwise I rebuild the profile with the existing `Profil(json)` helper. I overwrite `Parametry.SciezkaDoPliku` with the file just chosen, because the columns must be read from the current file and not from the path stored at save time. I restore `SlownikPW` before I open the dialog, since the dialog reads the custom fields from it. I still open `PropertyMappingKlient` instead of importing silently, so the user can check the mapping against the current file. Only when the dialog returns true do I set `SciezkaDoPliku`, `PM`, `Visibility1` and `MappingColumns`, and then call `WyciaganieDanychWgMapingu`. This matches the normal mapping flow and leaves these fields alone if the user cancels.

Edge cases: the user cancels the file picker (empty path, do nothing), no profile exists, the stored JSON is malformed, or it refers to columns that are no longer in the file. Each handler sits in a try/catch that shows `ex.Message`, so a bad profile cannot crash the window. I still need to check how `PobierzProfil` and `ZapiszProfil` build the stored name from the prefix and type arguments. Load uses "P-" with type "K", while save uses "KP-", and the two must resolve to the same record. Otherwise a saved profile will never be found.

A test should save a mapping for a file and then load it by selecting the same file name. It should then check that the dialog opens with the saved columns and custom fields, and that the data is extracted only after confirmation. It should also cover the "no profile" message, the "no mapping" message on save, and cancelling at each step.